The footer global navigation on the over-page footer has no serialized references for its buttons: MyRoom, Quest, Gacha, Shop and Other. Each should be assignable in the inspector, so the footer can reach its buttons reliably and the tutorial balloon that points at the Quest button has a concrete target.

UIOverPageFooterGNavi derives from UIObj_GNaviFooter and today holds only the tutorial balloon resource ID and the balloon GameObject. It has no fields for the navigation buttons themselves. The base class picks up child buttons and decides the destination from the button name. So navigation does not depend on these references, but nothing in this footer lets a prefab wire the buttons up explicitly. I plan to add serialized private UIButton fields named bt_MyRoom, bt_Quest, bt_Gacha, bt_Shop and bt_Other. A comment will note that the base class still routes by name.

I am keeping them as inspector fields rather than looking buttons up by name with a child search at runtime. Field references survive hierarchy changes and show up as missing in the inspector. The names must still match what the base class expects, and the prefab needs the references assigned. The Gacha entry should lead to the gacha top page, and whether that routing needs any change still needs a look. A test should check that each field is assigned on the prefab and that tapping each button still opens the same destination as before.